The lighting-lamp status query gives wrong answers. It reads the UV light flag rather than the lighting lamp's own state. It also changes only when a request is simulated, so after a real call that turns the lamp on or off, the query still shows the old value. The query should report the lighting lamp's actual last state in both simulated and real modes.

Today the query endpoint returns Bridge.Instance.isOpenUvLight as 1 or 0 under "查询成功". The simulated open and close handlers write that same flag, so the lighting lamp and the UV light share one piece of state. The real path calls Bridge.Instance.SetLamp(1) or SetLamp(0). When the result is non-negative it returns success but records nothing. A real toggle therefore never changes what the query reports, and simulated lamp toggles probably disturb whatever reads the UV flag.

I'll switch the lamp handlers to Bridge.Instance.lightState. The query, both simulated branches, and the real branches all use it. In the real branches I set it only when SetLamp returns a value >= 0, so a failed hardware call leaves the old state. I considered asking the device for its state on every query, but nothing here suggests such a call, and a cached flag matches how the simulated path already behaves. lightState has to exist on Bridge, which I still need to confirm or add. Any other code that reads isOpenUvLight expecting the lamp state needs a look. A test should check that a successful real open or close changes the query result, that a negative SetLamp result leaves it unchanged, and that simulated toggles no longer change the UV flag.